The pushcat kind type and the catalog that holds the kinds carry one-letter names (`a`, `b`, `A`), so the code that saves, loads and summons pushcats is hard to read and easy to get wrong. Give them descriptive names across the engine, bindings, setup code and tests, without changing behaviour.

Right now `ZenvevikState` keeps its `Stage` as an `a`, and its reader constructor looks that stage up by id by walking `b.GetStages()`. Nothing in that code says that `a` is a pushcat kind or that `b` is the static catalog filled in by `DataLoader.ConfigureLimits`. The enum that tells whole-amount kinds from rate kinds is called `A`, with members `A.A` and `A.a`. Those names are unclear, and they collide with method names such as `b.A`. I'm renaming `a` to `PushcatKind`, `b` to `PushcatCatalog`, its setter to `SetStages`, and the enum to `PushcatValueKind` with members `Amount` and `Rate`. Doing it as one rename is cleaner than adding aliases, which would leave two names for the same thing.

This file needs only type references changed. The id lookup, the `LeavesAt` handling and the serialized format stay as they are. The summon pool's `Draw` and `Add`, the weight function, the setup call, the localizer minutes line and the test assertions all need the same update. The contest option and explorer catalogs are getting the same kind of rename. A test should still check that `PushcatCatalog.GetStages()[0].durationMs` is 60000 after loading, and that saved states still load back to the same stage by id.